The partial-form test helper scrapes only `<input>` fields, so posts leave out select choices and textarea content that a browser would send. Unchecked checkboxes can still slip in. Tests should post what a browser posts, collected the same way as the other upload test.

Right now this helper fetches the partial and reads the form action. It builds its dictionary with `ToDictionary` over every `<input>` that has a name and a value, then overlays the given fields. That misses selects and textareas. It also keeps an unchecked checkbox's value, which a browser would not send. `ToDictionary` throws on a repeated name, and the checkbox-plus-hidden pattern probably produces exactly that. The multipart helper in the other test already handles all of this with `TryAdd`, dropping `product.isSale`, picking the selected or first option, and trimming and decoding textareas.

Rather than patch this copy, I'm moving that logic into a shared `SiteFactory.Fields(html, given)` and calling it from both places, so the two can't drift apart. `SiteFactory` then needs `System.Collections.Generic` and `System.Net`. Given fields still override scraped ones. Tests should check that a partial with a select or textarea posts successfully and that the stored value matches the default.